The local and remote data-access files have collected many unused using directives, which hide the real dependencies and clutter the code. Calls to UnitConfigurationHelper.LoadUnitConfigurationFromFile also pass their result arguments by ref, though those values are only ever outputs. The wanted outcome is that each file imports only what it uses, and that these calls make clear which arguments are pure results. Behaviour must stay the same.

Today, when the unit configuration file exists and loadUnitConfiguration is true, the favorite-loading code calls LoadUnitConfigurationFromFile with the native format. It passes layoutOperation, unitConfigurationNative and containsLayoutMacro by ref, then copies unitConfigurationNative onto favorite.LineItemMaster. Passing by ref implies the helper reads the incoming values, but nothing here suggests it does. The comment even says the native bytes "come back" through the argument. So I am changing these arguments to out, both here and at the other call site that passes the warnings, the data array and the last-context flag. This only compiles once the helper declares those parameters as out, so its signature and every caller have to change together. One edge case needs a look: out forces the helper to assign all three values on every path, including a failed load. The line item may therefore receive null where it used to keep its earlier value, and I need to check that.

Removing the unused usings is mostly safe. I will check one removal carefully: FENMERO.UnitConfigurationDataAccess goes away here, yet UnitConfigurationHelper and DesiredUnitConfigurationFormat are still referenced. A clean build has to show they resolve through the namespaces that remain. A test should confirm that loading a favorite with a configuration file present still fills UnitConfigurationNative, and that a missing file or loadUnitConfiguration set to false leaves the line item untouched.